The app host's script commands cannot give the device camera anything to film, so the QR-code login flow cannot be driven end to end. A script should be able to name an image file that the camera sees, or switch back to no image.

The command handler in AppHost takes script lines such as click, type, wait and quit, splits them into parts and acts on the target object. None of these touches the camera. The QR login scan reads frames from a WebCamTexture, so a test has no way to put a picture in front of it. I'll add a camera command that sets Player.WebCamImage. Player, or whatever backs WebCamTexture, probably still needs a look to confirm it serves that file as the camera's frames.

The path can contain spaces, and parts splits on them. So I'll take everything after the word "camera", trim it and pass it through Path.GetFullPath, which resolves relative paths against the current directory. With no argument the value becomes null, meaning no camera image. The header comment that lists the commands needs a line for it. The QR login test pins this down: it writes the server's QR image to a temp file and sends "camera" with that path, scans and confirms, then expects the server to log the user in.